The activation form can't be properly built. Nothing ever runs its designer setup, so the controls are never created. Nothing gives it the subscription plug-in either, so the Done and Cancel handlers have nowhere to report. Subclasses need a way to build a fully set-up form that is bound to its plug-in.

Right now BaseActivationForm declares subscriptionPlugin as null and never assigns it, and the doc comment admits the Done and Cancel handlers depend on someone else setting it. InitializeComponent is private and nothing in the class calls it, so the labels and boxes are never created. subscriptionNumberRectangle is declared but never given a value, so the frame around the number boxes has no bounds. Because every field is private, subclasses can't fix any of this themselves. I'll add a protected constructor that takes the plug-in, stores it, calls InitializeComponent, and sets the rectangle to (14, 93, 148, 34). That is a small margin around the boxes' extent of x 19–157 and y 98–122.

A protected constructor fits this base form better than a public setter, because subclasses then can't skip binding the plug-in. I'll drop the stale comments. Derived forms still need checking so they pass the plug-in through. Tests should pin down the subscription-number validation and normalisation. Those tests need the surrounding code to build, which also needs the fully qualified Message and PInvokeLibrary names.